The page's view model is hard to read and easy to misjudge. Several conditions, including the dynamic-disk check, the volume-move check, the data-disk check and the "no operation chosen" check, are wrapped in a helper with an unclear name and stacked negations. One call to that helper stands alone and its result is never used. The comment on the move-volume branch says the opposite of what the code does. I want these conditions to read plainly and the comment to describe the real behaviour. Runtime behaviour must stay exactly as it is today.

Every use of `z3SKIK8YqH` in this view model takes a boolean, and every use whose result is read treats it as if it hands that boolean back. `!this.z3SKIK8YqH(!GlobalVariable.CurrentDisk.Is_dynamic)` only makes sense as "the disk is dynamic", and `!this.z3SKIK8YqH(!GlobalVariable.IsMoveVolume)` as "a volume is being moved". That reading assumes the helper simply returns its argument. I still need to open its body and confirm that it has no side effects, such as logging or touching state. If it does, dropping the calls changes behaviour, and this cleanup would need a different approach.

The name and the double negations make the real logic hard to see, and that has already caused a mistake. The comment above the merge branch says "When moving a volume is not in progress", but the condition is true while a move is under way. The standalone `this.z3SKIK8YqH(!GlobalVariable.IsCopyPartitionError)` discards its result, so it is probably dead code. Once I confirm the helper is a pure pass-through, I can delete that call outright.

I'll write each condition as what it already means. That gives `GlobalVariable.CurrentDisk.Is_dynamic || (!ApplyChangesFromTaskOnTime && OperationInProgress != None)`, then `GlobalVariable.IsMoveVolume`, `!isDataDisk.GetValueOrDefault()`, and `!this.ChosenOperation.IsChosen()`. I'll also rewrite the comment to "While a volume is being moved". I prefer inlining to renaming the helper to something clearer, because an identity function adds nothing for a reader. The null case for `isDataDisk` keeps its current meaning: a missing disk still counts as not a data disk. The `&&` binding tighter than `||` is also unchanged. If the helper has no remaining callers afterwards, I'll remove its definition and check the rest of the project for other callers.

For tests, I want to cover the refresh path. A dynamic disk should only call `SelectDiskAndPartition(null, null)`. A pending operation when changes are not applied right away should do the same. A basic disk with `IsMoveVolume` true should reach the `MergTwoPartData` merge, and with it false the other branch. The disk-index path should treat an unknown disk index like a non-data disk. An unchosen `ChosenOperation` should still show the "ChooseOperation" error message.